Under Mono, an entry grid that gets the focus has no current cell, unlike in .NET. Today this is patched only in the list grid's setup by hooking its Enter event, so any other entry grid still starts without a current cell. Every entry grid should make its first cell current on focus, as .NET does.

Right now the fix lives in LSTMakeHeader. It attaches a lambda to the list's Enter event, and when CurrentCell is Nothing and RowCount is above zero the lambda sets CurrentCell to aList(0, 0). That works only for grids passed through that routine. The Mono difference comes from the control, not from the list form, so the fix belongs in DataGridViewMono. That class already exists to make Mono behave as .NET does: it overrides OnCellBeginEdit for the new row and deals with how keys reach ProcessDataGridViewKey. I'll override OnEnter there with the same test and assignment, then call MyBase.OnEnter so existing Enter handlers still run after the cell is set. I'll also drop the AddHandler from LSTMakeHeader so a grid doesn't do the work twice.

The RowCount check matters. With no rows, Me(0, 0) would fail, so focus has to leave CurrentCell alone in that case. If a grid that allows adding has only its new row, that row counts as row 0 and gets selected. That's probably fine, since .NET behaves the same way, but it's worth checking. The class summary should also list this along with the other Mono differences.

A test should cover three things. Focusing a grid that has rows makes (0, 0) current. Focusing an empty grid raises no error. Focusing a grid that already has a current cell leaves that cell where it was.